The reader availability checks give wrong answers. The Nitgen helper always reports a connected reader labelled "FUTRONIC", even when no Nitgen device is plugged in, and neither helper says which compute engine it belongs to. Each helper should report its own manufacturer and engine, and the Nitgen one should report connected only when a Nitgen device is actually attached. This matters because engine selection and fallback depend on that information.

Today NitgenHelper.IsAvailable returns a fixed ReaderInformation with Connected set to true and Manufacturer set to "FUTRONIC". It looks copied from the Futronic helper. FutronicHelper.IsAvailable also leaves Engine unset. As a result, any code that picks a capture engine from this information cannot tell the two helpers apart, and it treats Nitgen as present whether a device exists or not. My fix is to have the Nitgen helper call NBioAPI.EnumerateDevice and set Connected from whether the device count is above zero. It will report "NITGEN" with COMPUTE_ENGINE.NITGEN. The Futronic helper will tag itself with COMPUTE_ENGINE.FUTRONICS. Asking the SDK is better than keeping a hardcoded true, because a fixed answer is exactly what breaks engine fallback.

The test for this belongs in the reader manager tests and uses the harness's simulated readers. With no readers attached, Nitgen must report not connected. With a Nitgen reader attached, it must report connected, with manufacturer "NITGEN" and the Nitgen engine. For Futronic, it is enough to assert that the compatibility check on its information does not come back NOT_COMPATIBLE. I also need to import the models and helper namespaces in the test file.